The colour tab test in the settings window does not check what a user actually sees. It writes its own pixel into Picture1 before clicking Command2 and then picks that pixel, so it passes whether or not Command2 shows a real colour chart. It also never checks that picking a colour changes the main window. The test should pick a colour from the chart Command2 shows, then confirm that the preview, the red box and the main window's background all take that colour. The rest of the test, the green edit, saving and reopening, should build on it.

Today the test selects tab 5 and sets pixel (5,5) of Picture1's bitmap to (10,20,30) before it clicks Command2. It then moves and releases the mouse at (5,5) and expects Picture2 and TextBox64 to show that colour. Those checks are only meaningful if Command2 leaves the planted pixel alone. If Command2 draws the colour chart, which it probably should, it paints over the pixel and the test no longer says anything real. The test also checks the main window's BackColor only after the green value is edited. Nothing checks that the mouse-up pick alone reaches Sek_Oku.

I will click Command2 first and then read the colour the chart actually has under the pointer. I chose (40,60), away from the corner where an edge or border might sit, and I assert that the colour there is not white so the test cannot silently pick a blank area. The moves and checks then use that read colour. Picture2's BackColor must match it, and TextBox64 must show its R component as text. Sek_Oku's BackColor must match straight after mouse-up, so I get the form reference earlier than before.

The green step now builds its expected colour from the picked red and blue with green set to 200, not from fixed numbers. The same value is checked before Button1 saves and after reopening. ForeColor stays Color.Red and OnRenkID(1) stays 4, because those parts of the flow do not change. The test should pin down three things: the chart is really drawn, a pick reaches every target, and the edited colour survives a save and reopen.